In the legend-building code, the local variable that holds each block's rows after sorting is named `srt`. The name is terse and says little, and it sits beside Slovene names like `blok` and `Vrstice`. It should get a clear, descriptive Slovene name. Behaviour stays exactly as it is.

Today each block's rows are ordered by `Naziv` with `StringComparer.CurrentCultureIgnoreCase` and collected into a list called `srt`. `blok.Vrstice` is then cleared and refilled from that list. After the loop, blocks with no rows are filtered out. The only issue is readability. `srt` is a cryptic abbreviation among otherwise descriptive Slovene identifiers, and a reader has to work out that it means "sorted rows". I'm renaming it to `urejene` ("sorted/ordered"), which fits `blok` and `Vrstice` and reads naturally next to the `AddRange` call.

This is a pure local rename inside one scope, so nothing outside this block refers to it. The comparer, the sort key, the clear-and-refill step and the final `Where(b => b.Vrstice.Count > 0)` filter all stay as they are. The list is still materialised with `ToList()` before `Clear`, which matters because `OrderBy` is deferred and the source list is emptied straight after. No behaviour changes, so no new test is needed. Any existing test of legend ordering should simply keep passing.